The staff assignment panel behaves backwards. When a primary or secondary staff member is actually assigned, their name and status do not appear. When none is assigned, the panel tries to show one. The same backwards checks against the shared "no object" value turn up elsewhere too: opening entities from menus, player swaps, bid lookups and reference loading. Each check should act only when a real object was found, so the UI and data edits apply to real entries.

Each check here compares a staff reference against BaseObjectHolder.Value, which is probably the sentinel for "nothing assigned". After the lookup by Address, the code calls IsDifferentObject on SecondaryStaff and clears StatusValue, so the status is wiped precisely when a secondary staff member exists. In the two display paths, AreSameBaseObject gates the writes to PrimaryNameValue and StatusValue from ServiceHolder94 and the MaskTag check. Those writes therefore run only when the staff equals the sentinel, and would be resolving a name for an empty entry. Every condition is inverted.

I don't want to wrap each test in a negation. The clearer fix is to use the opposite comparison everywhere: IsSameObject to detect the empty case and AreDifferentBaseObjects to guard real objects. That keeps each condition readable as what it means. The same inversion has to be fixed in the other places that use these comparers: the ptr lookup during a swap, the roster ReplacePlayer guards, the player/staff/club/nation menu handlers (including the fallback to ReserveStaff), the bid early-return and training match, and the reference player/team/club tracing. Mixing fixed and unfixed sites would be worse than either state. A test should pin down both cases. With both staff assigned, the names and status appear. With the secondary missing, StatusValue is empty, and nothing resolves a name for the sentinel.